This file fails to compile, or could silently bind to the wrong type, because the short names Object, Attributes and FormViews can match more than one type or namespace among its imports. Each name should resolve unambiguously to the Charis.Objects types it means, with no change in behaviour.

Today the file imports several namespaces wholesale, including de.ixvivia.Charis.Objects.Abstract and de.ixvivia.Charis.Objects.Names, and probably System too. It then uses Object, Attributes and FormViews by short name. The problem is that the same simple names now appear in more places. Another project's Names namespace defines its own Attributes and FormViews, and other files drop a de.ixvivia.Charis.Interfaces.Attributes import, which suggests a same-named namespace is also in play. Object can also clash with System.Object. The compiler then either reports ambiguity or binds to a type I did not intend.

I would rather not rename types or fully qualify every use, because that touches many lines. Instead I pin each name with a using alias: Object to Charis.Objects.Abstract.Object, and Attributes and FormViews to the Charis.Objects.Names types. Sibling files in the other projects get the same treatment, each pointing at its own Names namespace. The import of de.ixvivia.Charis.Objects.Exceptions looks unused here, so I drop it, but I still need to confirm that nothing in the file needs it. The check is a clean build with no ambiguity errors and no change in behaviour.